The class in AKCCLibrary keeps its IProjectMgr reference in a field named mProductMgr, and Init takes it through a parameter called IPRODUCTMGR. The names say "product" but the type is a project manager, which invites confusion with IProductConfig passed alongside. The names should say "project" so readers and callers of Init can tell which manager is which. Behaviour must not change.

Today the field is declared as IProjectMgr mProductMgr and set in Init from the last argument, IProjectMgr IPRODUCTMGR. The same Init also takes IProductConfig IPRODUCTCONFIG, so the "product" label on the project manager makes it look related to the product config when it is not. The fix is a plain rename: the field becomes mProjectMgr and the parameter becomes IPROJECTMGR, keeping the existing uppercase style of the other Init parameters so the signature stays consistent. I keep the parameter position and type the same, so positional callers need no change. Callers that pass it by name with IPRODUCTMGR: would break, and I still need to search for any. The doc comment on UnInit names mHelpMgr and mProductMgr as not being cleared there, so it has to use the new field name too.

Other uses of mProductMgr in this class, or in partial parts of it, probably exist and must be renamed together, or the build fails. Any interface that declares this Init signature should also have its parameter renamed so the naming matches. No test of behaviour changes. A build, plus an existing Init test that checks the return value is 1 when the arguments are valid, is enough to confirm that nothing shifted.